In the level seven game controller, the objects taken from the object poolers are held in local variables called `prefab`, in both the wrong-answer handler and `HintTheObject`. They are not prefabs. They are live pooled instances: a wrong-answer marker placed at the tap point and a hint marker placed on a hidden object. The name misleads anyone reading or changing this code. It also doesn't match the naming used for the same pooled objects in other level controllers, which call them `wrongAnswerObject` and `hintObject`. The names should describe what the objects are, and the gameplay behaviour must stay exactly as it is.

Right now the wrong-answer path takes the ray origin under the mouse, gets an object from `WrongAnswerObjectPooler.instance.GetPooledObject()`, and returns if that is null. Otherwise it sets the object's position to the ray's x and y with z at 20, copies the controller's rotation, and activates it. `HintTheObject` walks the children of "HiddenObjects" and picks the first one whose collider2D is enabled. It gets an object from `HintObjectPooler` and returns with `hintOn` still false if none is free. Otherwise it sets `hintOn`, moves the marker onto the child at z 20 with the child's rotation, activates it, and calls `DisableBtnHint` if the marker is active in the hierarchy. In both places the variable is called `prefab`, which suggests an asset reference rather than a pooled scene instance.

The fix is a pure rename. I'll use `wrongAnswerObject` and `hintObject`, the names the level five controller uses for the same pooled markers. That keeps the level controllers consistent, and it's easier to compare them side by side. I considered a generic name like `pooled` or `marker`. I decided against it because matching the sibling controllers is worth more than a slightly shorter name. The summary comment on `HintTheObject` also says "pooled prefab", so I'll change it to "pooled marker". That keeps the documentation honest about what can run out.

Both variables are locals with small scopes, so nothing outside these methods depends on the names. The early returns on null and the `activeInHierarchy` check before `DisableBtnHint` stay exactly as they are. I'll leave the other level controllers alone in this file. Their similar renames, such as `rayOrigin`, `childCount` and `ray`, belong in their own files.

A test can't really observe a local variable name. What matters is that the behaviour doesn't change. A wrong tap should still place the marker at the tapped x and y with z 20. A hint should still mark the first enabled hidden object and lock the hint button. When the pool is empty, neither path should do anything, and `hintOn` should stay false.